The tutorial's swipe-hint coroutines have crossed names: StartSwipper runs the coroutine called CoStartSwipperBackwards, and StartSwipperBackwards runs CoStartSwipper. A comment warns about the mix-up. Names that contradict behaviour invite wrong edits, so the names should match what each coroutine does. Both public entry points must keep playing exactly the animation they play today.

Today StartSwipper stops "StartSwapper" and then starts "CoStartSwipperBackwards" by string. StartSwipperBackwards does the reverse. The two coroutine bodies are each named for the opposite direction, and only a comment guards against confusion. The behaviour is right and the labels are wrong. So I'll swap the names on the two IEnumerator bodies rather than renaming the public methods or touching the coroutine bodies. Then each public method can start the coroutine that shares its name. With that, the warning comment can go. The other option would be to leave the coroutine names alone and keep both call sites as they are, but that would only re-document the confusion.

The catch is that these coroutines are started by string. A rename compiles fine even if a string is left stale, and a stale string fails silently at runtime. So I have to change both the method names and the strings, and keep them in sync. I should also search the project for any other string reference to either coroutine name, and for any StopCoroutine call that uses one.

A quick play check should confirm two things. StartSwipper must still play the body that places the hint at anchoredPosition (0,-30). StartSwipperBackwards must still play the other body.

This is part of a broader naming cleanup, alongside other coroutine renames.